Several controls use vague scratch names such as `temp`, `tempDouble` and `tempString` for values that actually mean something: a parsed number or a list of attachment paths. I want these renamed to say what they hold, so the parse-and-round logic reads clearly. Behaviour must stay exactly the same.

In this control's validation branch, the text box content is parsed into an `out double temp`. The invariant culture is tried first, then the current culture, and on success the value is copied into `doubleValue`. That value is then rounded to two places as `roundedValue` and formatted with the invariant culture into `ValidationText`. The name `temp` tells nothing, and it sits right beside meaningful names, so I am renaming it to `parsedValue`. I am keeping the `||` short-circuit structure, which leaves `doubleValue` at 0 when neither parse succeeds. I considered writing straight into `doubleValue` the way the online control does. I decided against it because that would change how the fallback reads in this file, and the goal is a rename only.

The same cleanup applies to the sibling online control, where `tempDouble` becomes `doubleValue` and `temp` becomes `roundedValue`. It also applies to the dialog wizard's attachment reply, where `tempString` becomes `attachmentPaths`. No behaviour changes. A test should pin that "3.14159" still validates as "3.14", that unparseable text yields "0", and that a comma-decimal culture still parses correctly.